When an SSIS script component is imported, the project file names and array element paths inside it are sometimes stored without a leading backslash. The imported file paths should come out in one consistent, backslash-rooted form whichever way the package stored them, so that later matching and output behave the same.

In the script component translation, the loop over packageFileElements reads each Name attribute into fileName. It then tests fileName for a .vbproj or .csproj ending and uses it from there. Separately, each arrayElement's Value becomes path. Neither value is normalized, so a name saved as "\main.cs" and one saved as "main.cs" are treated as different paths. That probably breaks comparisons between the two sources, and it makes the produced file paths depend on how the package happened to store them.

The fix is to prepend a backslash whenever the value does not already start with one, using an ordinal check, right where each value is read and before anything else uses it. The EndsWith project-file test is unaffected. Values that already start with a backslash stay as they are, so they never get a double separator. I am not trimming or rewriting forward slashes, because that would go beyond the mismatch at hand. A test should feed both forms and assert that the resulting paths are identical. It should also check that a path that is already rooted gets no second backslash.